The tutorial test in ContinueTests checks that clicking a camp site builds it by looking for the raw key "msg_building_built" in the screen dump. It should instead confirm that the player sees the real localized text, "Camp is built". A raw key on screen would mean the localized string was never shown.

The test picks the nearest of up to 40 candidate cells whose hover popup shows "outResourcesPivotTr/resourcePopUp0/textUI: 4". It then clicks that cell and asserts the screen contains "msg_building_built". That string is a localization key, not what a user reads. So the check passes as long as the key appears anywhere in the dump, and it says nothing about whether the message was turned into "Camp is built". Other tests now assert on visible UI text such as "warningTextUI: Some pips have no work", so this assertion is out of step with them.

I'll assert on "textUI: Camp is built" instead. The "textUI: " prefix ties the match to a rendered text element, not some other occurrence in the dump. The rest of the test stays as it is: the cell choice, the "wait 1" after the click, and the elder's advance clicks and turn passing that follow. Other tests probably reuse this session flow through ContinueTests.Session and FirstTurn, so the click sequence must not change.